In the MAPI wrapper, the temporary variable that holds a property value read from MAPI has a different name in nearly every method: `pval`, `ovalue` or `ov`. Each one is used the same way: fetch a property as an object, then cast or convert it into a mailbox, folder or store field. The mixed names make the code harder to read and compare across methods, and they invite copy-paste mistakes. Give this variable one descriptive name throughout. Behaviour must not change at all.

This is a naming cleanup with no functional change. In the mailbox enumeration loop, a single object variable `pval` takes results from `GetValueByTag` for a run of tags. The tags are PR_DISPLAY_NAME, PR_EMAIL_ADDRESS, PR_CONTENT_COUNT, PR_NT_USER_NAME, PR_MESSAGE_SIZE_EXTENDED, the logon and logoff times, PR_COMMENT, PR_STORAGE_LIMIT_INFORMATION and the raw tag 0x67070102. Further down the same loop, `pval` is reused for `FolderPropertyGet` calls on the subtree folder. The folder-copy method uses `ovalue` for the same job. The store-type helpers and the folder-name gathering loop use `ov`. The single-mailbox method has its own `pval` inside its `using (folder)` block. Each variable is only a holder between the getter and a cast or `Convert` call, so the name carries no meaning of its own.

I'll rename all of them to `value`. It reads naturally next to `GetValueByTag` and matches what the variable holds. A more specific name for each property doesn't fit, because the variable is reused for many unrelated properties in sequence. Giving each property its own typed local would be a larger restructuring than this cleanup needs, and it would change how the nulls are handled.

The main risk is a name clash, since C# forbids a local with the same name as another local in an enclosing scope. In the mailbox loop, `value` is declared inside the per-row block. It is then used again in the nested `using (folder)` block, so that block must assign to the outer variable and not redeclare it. The other methods each declare `value` once at their own scope, so they don't collide with each other. I still need to check that no method already has a parameter or local called `value` that would conflict. The `values` array passed to `MakeValues` has a different name, so it's fine. I also need to confirm none of these sits inside a property setter, where `value` is the implicit parameter.

Every cast and conversion must stay exactly as it is. That covers the `(string)` casts, `Convert.ToUInt64`, `Convert.ToInt64`, `Convert.ToBoolean`, `Convert.ToUInt32` and `(DateTime)` through `Global.GetFormattedDateTime`. It also covers the `(byte[])` casts into `ENTRYID.Create` and `new Guid`, and the `byte[]` passed to `Global.IsSameArray`. The null checks must keep the same branches: the logon and logoff times, the comment, `IsAccessible` set from whether PR_STORAGE_LIMIT_INFORMATION is present, and the optional creation time, modification time and size in the folder copy. The extra arguments to `FolderPropertyGet` also stay the same: `false` plus the TOP_OF_PERSONAL_FOLDERS or `IsTop` condition. The rule that clears `Modified` when it equals `Created` is untouched as well.

No callers are affected, because only locals inside method bodies are renamed. No signatures, fields or public members change. I'll search the file for any leftover `pval`, `ovalue` or `ov` so nothing is left half-renamed. The compiler will catch a missed use, but not a missed declaration that is still in use under its old name.

Tests should show the output is identical. Enumerating mailboxes should fill the same name, DN, counts, size, logon and logoff times, comment, accessibility flag and GUID. Copying a folder should give the same EID, name, dates and size, including the empty-string fallbacks when a property is missing. The store-type checks should return the same STORE_TYPE. Any existing tests for these paths should pass unchanged, and a clean build should show there are no scope conflicts.